The data-layer DTO wrapper file has become hard to read. Almost every one-line pass-through to GenericRepository carries a paragraph of comment, and the same few points come back method after method: the local-time stamp, stamping before the write, a null dto failing early, and ToList making a copy. Several comments also state how the repository behaves. Those claims can go stale without anyone noticing. The file should read as plainly as the sibling partial files that are being cleaned up the same way. Nothing at runtime should change.

Every public method in this part of DataLayerDtos is a thin wrapper. It calls GenericRepository.GetAll, Get, Insert, Update or Delete for one DTO type and returns the result. Most Update methods first set dto.UpdatedAt = DateTime.Now. UpdateEmployeeParameterDto and UpdateEmployeePackageHourDtoDto do not. The code is simple. The comments around it are not. Each region adds a summary or inline note, and most of them restate what the line under them already says.

The repetition is the real problem. The local-time warning appears for EmployeeMonthBalance and again for Face. The note that the stamp mutates the caller's object even when Update returns false shows up for EmployeeFingerPrint and again for EmployeeSalary. The NullReferenceException remark appears twice. Some comments go further and describe repository behaviour, such as what GetAll returns or whether Get yields null for an unknown id. Those are promises about another class, and nothing here would catch them drifting. A reader scanning for the one method that behaves differently, such as the two updates that skip stamping, has to dig through prose to find it.

I could compress all this into a single class-level note that describes the stamping convention once. But the sibling partials of DataLayerDtos are getting the same treatment: the sector, task-management and "New" files are dropping their summaries and collapsing temporary locals. A note in just one partial would be arbitrary. The code makes the convention obvious on its own, because the stamping line sits directly above the Update call. So I am removing the comments outright rather than rewording them. Where a comment carries a genuinely non-obvious point, as in the soft-delete file, a short summary stays. Nothing in this file rises to that level.

The main risk is touching code by accident while editing around it. Statement order must stay exactly as it is: UpdatedAt is assigned before GenericRepository.Update in every method that stamps today. The two methods that do not stamp must keep not stamping. Adding a stamp would change what reaches the repository, and it is not part of this cleanup. The odd name UpdateEmployeePackageHourDtoDto stays, because renaming it would break callers. The leftover blank and whitespace-only lines inside those two methods are harmless, and I leave them. Region markers and the FingerPrintDto list method stay as they are; only their comments go.

No other code in this file has to change. The companion partial files are being tidied in step. The one shown collapsing bool newID and similar locals also drops the explicit (object) cast on the id in Get. That cast removal is probably still the same call, but I should confirm the Get overload it binds to before relying on that. Any project documentation that quoted these comments would probably need a look, though I expect none does.

Since behaviour is meant to be identical, the test that matters is a regression check rather than a new feature test. It should pin three things down. First, an Update on a stamping type, EmployeeSalaryDto for example, hands the repository a dto whose UpdatedAt was just set. Second, UpdateEmployeeParameterDto passes the caller's UpdatedAt through untouched. Third, the GetAll wrappers still return a materialised List. Beyond that, a clean build of the DataLayer project is the main signal that only comments went away.